The settings code in DMCStack.Utils, like several other utility classes, carries small leftovers. There are redundant string conversions and a local XML node list that is queried but never used. These produce compiler and analyzer noise and make the code harder to read. The wanted outcome is cleaner code with the same behaviour and the same saved XML.

When the settings are written, most values go through WriteElementString with ToString(). For numeric and boolean values such as SlideShowTimeout or ExpirationDaysOfCache that is needed. But this.LogLevel and ExcludingClassesFromAggregation are probably already strings, so calling ToString() on them does nothing except throw a NullReferenceException if one is null. Passing them straight through writes the same text when they hold a value. The two cases differ when a value is null: ToString() throws, while WriteElementString with a null value probably writes an empty element instead. I still need to check the types of those two properties. In the DMS list loading code, after doc.Load, a nodeList is selected with "//DMSLIST/LIST" and never read. The loop works from DMSLists, so that selection is dead work.

I'll drop the ToString() calls only where the value is already a string, and delete the unused SelectNodes call rather than try to use it. Nothing refers to it, so wiring it in would change behaviour. The related utility files get the same treatment: unused locals are removed, a misspelled helper and loop variable are renamed, and a value computed twice is reused. A test should save and reload the settings and check that the log level and excluded-classes elements round-trip unchanged.